The menu script, like several other scripts in this Unity project, is cluttered with redundant explicit casts: integer literals are cast to float before being passed to float parameters or assigned to float fields. This noise makes the code harder to read and maintain. The goal is to strip these redundant casts so the code reads naturally, while keeping behaviour exactly the same.

In MenuScript.Start, Time.timeScale is set with a cast of 1 to float. The reset path writes the arrow amount keys (arrowNormalAmount, arrowMultiAmount, arrowFireAmount, arrowMetalAmount, arrowHeavyAmount) through PlayerPrefs.SetFloat, with each literal 10 or -1 first cast to float. C# converts an int constant to float implicitly, so these casts do nothing. The stored values stay 10f and -1f. The -1 sentinel is a negative literal, and it converts just as cleanly. The status keys keep using SetInt with int values, so nothing changes there.

I prefer dropping the casts to writing 10f or -1f suffixes. That is the smallest edit and reads the same way. The same cleanup goes into IntroScript, PanelManager and the touch-handling script, which has a Vector2-to-Vector3 cast that can also be implicit. One thing needs care there. Expressions like Screen.width * 1f / 2048 * 1536 stay float because the 1f factor comes first, so there is no integer division. Overload resolution for ShowConfirmPanel with a literal 0 still picks the float xPos version. No test should see a difference, but it is worth checking that the reset still stores 10 and -1 as floats and that timeScale ends up at 1.